In the GPIO board class, the shutter-source setter calls its channel argument something other than the channel name the rest of the class probably uses. That makes the code and any named-argument calls harder to read. The channel argument should carry the same name everywhere, with behaviour unchanged.

SetShutterSource takes a shutter number and a source. It sends Cmd.Shutter followed by the shutter number alone when source is -1. Otherwise it sends the command followed by the shutter number and the source. Any exception is shown in a MsgBox. The logic is fine, but the first parameter is named shutterSelect, while it plays the same part as the channel index that other channel-addressed setters in clsGPIO probably take as iChan. Now that tests are driving the window and checking the commands it logs, I want the class to read uniformly. So I rename the parameter to iChan and use it in both SendCommand calls, leaving the command text and the -1 "none" case exactly as they are.

Renaming is better than adding a wrapper or an overload. A second signature would only duplicate the same two-line logic. The one risk is a caller that passes shutterSelect:= by name. I still need to search the project for that. Positional callers are unaffected. A test should drive a shutter combo box and pin down the logged commands. With source -1, the command should carry the channel only. With a real source, it should carry the channel followed by the source.